The example host opens a full MDM session, but nothing shows up in the event log. The session's opening and closing, and switches into and out of exclusive mode, should appear under the event log root with the machine and module names. That would let people see who held the model and when.

Today FullMdmHost.Open wires up the registry, the transaction manager and the factory callbacks, then creates the session. It never gives the object space a logger. Dispose only disposes the TransactionManager. As a result the event log root stays empty, and the exclusive-mode switches are probably dropped because there is no logger to receive them. The registry already exposes EventLoggersSource.SessionLogger. I can assign it to objectSpace.Logger before the session is created, then call LogSessionBeginning with this assembly's name and Environment.MachineName. That seems better than writing log records by hand. The same logger probably also records ExclusiveStateSet and ExclusiveStateReset, so one assignment covers both needs.

To close the session record, Dispose has to call LogSessionClosing before the transaction manager goes away. The test should open a host and find one session group with the result Opened, the machine name, and the module name "Example". It should toggle IsExclusive, check that both messages are there, then dispose and see the result Closed. Because the test disposes explicitly and also holds the host in a using, Dispose runs twice. Whether LogSessionClosing and TransactionManager.Dispose cope with a second call still needs a look.